The font style flags enum has no way to express light, medium or black weights, inverted text, or the flashing styles. The visual editor's font editors (661) set these styles and need to store and round-trip them through the same flags value as the existing styles.

Today the flags enum stops at the anti-aliasing bits: `Regular` is `None`, `NoAntiAliasing` is 0x0080 and `AntiAliasingCT` is 0x0100, with earlier members such as `SuperScript` (0x0020) and `LineHeightDependOnFontSize` (0x0040) below them. The font editors need to express weights and display effects that have no bit. I'll give each new style its own bit above 0x0100, so they combine freely with the existing flags: `Light`, `Medium` and `Black` at 0x0200, 0x0400 and 0x0800, then `Inverted`, `FlashInverted` and `FlashHidden` at 0x1000, 0x2000 and 0x4000. Struck-out text already has `Strikeout`, so `CrossedOut` becomes an alias of it rather than a new bit. That keeps a single meaning for strike-through regardless of which name the editor uses.

Because the weights are separate bits rather than a packed field, nothing stops two weights being set together. Callers probably need to treat them as exclusive, and that still needs a look. The code that builds or reads these flags, in the editor and in rendering or serialization, still needs checking for the new bits. A test should confirm that each new value is a distinct power of two that overlaps no existing member, that `CrossedOut` equals `Strikeout`, and that a value combining several styles round-trips unchanged.